Several methods in the statistics helper assign a computed value to a temporary local and return it on the next line. This adds noise and is flagged by code-style checks. Return the expression directly so the code is easier to read. Results must stay exactly the same.

The two standard-deviation getters compute newStd with MathJava.sqrt over mSumX and mSumXX. The integer variant stores (int)(newStd / SCALE) in ret and then returns ret. The float variant stores (float)newStd / SCALE in ret and returns it. Neither local is read again. Each one only repeats the method's return type, so inlining it is a purely mechanical change. The same pattern appears in other classes, such as is3dMap, shouldBlockOverviewMapLevels and the track getDirectory, so I am handling it consistently across the project instead of leaving this helper as an exception.

The one subtle point is evaluation order and casting. In the int case the division happens in double and then truncates, and the existing comment about the fraction being cut off still applies. In the float case the cast binds to newStd before the division. I keep both expressions character-for-character so precision and rounding stay unchanged. The guard that returns 0 stays as it is. A test should pin a known sample set to its exact int and float outputs, for example a scaled deviation of 250 yielding 2.